When a UI_Button or UI_TrashButton control is set up, the host adds an extra child button for each of its public parameterless void methods. These controls are already buttons themselves, so the extra buttons are redundant and clutter the scene. They should get no per-method child buttons, while other UI controls keep theirs.

Right now the setup loop reflects over the type's public, instance, declared-only methods. For each method that returns void, takes no parameters, isn't special-named and isn't listed in notButtons, it builds a child button, prefixing the name with the type name minus "UI_". That suits ordinary controls. For UI_Button and UI_TrashButton, the control is the clickable element, so any public action method on it just produces a duplicate button nested inside.

I could add each method name to notButtons. That is brittle, though, since any new public method on those classes would bring the problem back. Skipping the whole loop based on the control's runtime type fits the intent better. I'll filter the method sequence with a Where on c being either type, which needs System.Linq in scope; that still needs checking. Subclasses of those two types would also be skipped, which seems right. A test should confirm that a UI_Button or UI_TrashButton gets no method child buttons and that some other UI control still gets them.